The framework libraries have moved from the LORVATRO namespace to EPO, and the application helper formerly called LORVATROApp is now EPOApp. The schema upgrader for version 85 still imports the LORVATRO namespaces and calls LORVATROApp, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before under the new names. That means running the same dialect-specific SQL script and updating the tree extenders configuration in the same way. Otherwise the database upgrade chain breaks.

Upgrader85 opens a connection and picks a script by checking connection.SqlDialect. It uses fbSqlScript1 for a FirebirdDialect and msSqlScript1 for anything derived from MsSqlDialectBase. It runs each script in its own transaction through ScriptHelper.ExecuteScript and commits. It then resolves TreeExtenders.module through LORVATROApp.ExpandFileName so it can append the new extenders to the XML configuration. Each of these references uses the LORVATRO prefix, either through using directives or through fully qualified names. Since the libraries now live under EPO, none of them resolve.

The fix is a mechanical rename with no behavioural change. I replace the six using directives with their EPO equivalents. I update the fully qualified dialect type checks and the ScriptHelper call. I switch LORVATROApp to EPOApp. I could shorten the qualified names to rely on the usings, but I keep the existing style so the change stays a pure rename and matches the sibling upgraders. The string literal "TreeExtenders.module" is a file name on disk, not a namespace, so it stays as it is. For the same reason, data literals elsewhere, such as Upgrader90's "LORVATRO.Plugin.WCF.Module", keep their text, because they name existing files.

The other upgraders (52, 53, 60, 65, 71, 90) need the same treatment. In 60 and 65 the Interfaces.Common import is probably unused and can go. The rest of the project may still hold LORVATRO references, which I should search for. A test should confirm that the project compiles and that the upgrader still picks the correct script for each dialect. It should also confirm that the module file is still located and edited under the new helper name.